The routine that downloads a temporary copy of a file from the controller reports the wrong outcome. If the deadline has already passed when polling starts, it never tries the download at all. The reported result also comes from deleting the temporary copy rather than from the download. So a failed download can look like success, and a good one can look like failure. The reported result should reflect the download, and at least one attempt should always be made.

Right now the polling is a while loop guarded by endTime > DateTime.Now. Each pass sleeps 500 ms and attempts the download when ret is 0. It stops on success or when the deadline passes. Because the guard comes first, a deadline that has already expired means the body never runs, and there is no download. After the loop, ret is reassigned from delete_file on srcPath, which is an address-based call and not the open handle. The `if (ret == 0)` check after net_logout therefore judges the cleanup, not the transfer. A successful delete hides a failed download, and a failed delete makes a successful download look like a failure.

I'll turn the loop into a do/while with the same endTime condition, so the body always runs at least once. I'll also stop assigning the delete_file return value to ret, which leaves the download result to decide the outcome. I'm not folding the delete result into ret as well, because the caller wants to know whether the file arrived. A leftover temporary copy is secondary, though ignoring it means a failed delete now goes unreported. The case where the copy failed stays the same: ret is nonzero, so the loop still waits out the whole deadline without downloading. The comments need updating to match. Tests should pin down three things. An expired deadline still gives exactly one download attempt. A successful download with a failing delete reports success. A failing download with a successful delete reports failure.